Several game test classes each carry their own near-identical routine for starting the game scene. One of these copies runs a different number of frames than the rest, and tests that want the boss level have to set the play count by hand first. Starting a race should work the same way in every test, optionally on the level reached after a given number of plays, so that tests stay consistent and short.

Today SceneTests, RaceTests and CombatTests each define a private static StartRace. Each one sets GameApplication.StartupScene to "GameScene", creates a GameApplication object, runs some frames and finds the GameScene. The CombatTests copy runs 0.5 seconds instead of 0.2. MapElementTests, PanelTests and BossTests repeat the same steps inline. Tests that need the car boss call PlayerPrefs.SetInt("gamePlayTimes", 1) before starting, and it is easy to forget.

I'll put one protected static StartRace in the shared GameTest base. It takes a playTimes argument that defaults to 0 and always writes it to PlayerPrefs, so earlier values can't leak into a test. It runs 0.2 seconds and returns the scene. Writing 0 by default is probably harmless, but it still needs a look, because it changes behaviour for any test that relied on a previous play count. This file imports both System and UnityEngine, so I'll use UnityEngine.Object.FindObjectOfType to avoid a clash with System.Object. After that, the per-class copies and the inline setups all call the shared helper. Callers that used the longer 0.5-second warm-up may need to run extra frames themselves.